The payments list can show the wrong data when requests overlap. A page request that is already in flight still writes its result into the list even after the list has been refreshed or cleared. This happens, for example, when the selected card changes or the list is cleared. The user can then see payments from a stale request mixed in with the fresh list, or reappearing after a clear, and the paging position and end-of-list state can be wrong. Responses that belong to a list which has since been refreshed or cleared should be ignored, so the list reflects only the latest request.

Today the refresh path sets the loading state and calls RetrievePaymentsAsync with offset 0. The load-more path calls it with CurrentOffset. Both then build or merge groups from whatever comes back. RetrievePaymentsAsync awaits the service, or makes an empty page up locally when no card is selected. It then unconditionally sets CurrentOffset, and the end-of-list flag, from the response. ClearPayments swaps in new empty collections. Nothing ties a response to the list state that existed when its request started. So a slow load-more that finishes after a refresh or clear still overwrites paging state and merges old items into the new list.

I plan to keep a simple counter field. Refresh and ClearPayments each bump it. RetrievePaymentsAsync captures it before awaiting and compares it afterwards. On a mismatch it returns null before touching CurrentOffset or the end-of-list flag, and both callers return early on null. A cancellation token might look like the more obvious fix, but the service call would need to accept one, and that needs checking. Cancellation also wouldn't cover the local empty-page branch or code that runs after the await. A version check guards the exact point where state is written. Load-more deliberately does not bump the counter, so it can't invalidate a concurrent refresh. A refresh that supersedes an earlier refresh naturally drops the older one.

One edge case: the early return in refresh leaves the layout in Loading. The newer refresh will set its own final state, and after a clear something else probably resets it, but that is worth a look. I also need to check the finally blocks around the early returns so flags like _paymentsRefreshing still reset. A test should start a load-more and call ClearPayments or refresh before the service completes. It should then assert that the stale items never appear and that CurrentOffset and the end-of-list flag come from the newest response only.